On the company page, ticking the PKD "TAK" or "NIE" box resizes the page to follow row 33. The window's vertical scroll position jumps, including when ticking one box unticks the other. The user then loses their place. The page height should still match its rows, and the scroll position should stay where the user left it.

Right now both checkBox1_CheckedChanged and checkBox2_CheckedChanged take the old row 33 height off Height first, then change the row, then add the new height back. For a moment the page is shorter than its content. I think the hosting window clamps its vertical scroll when the page shrinks, so the position is lost by the time the page grows again. When ticking one box unticks the other, the handlers probably run nested, so this shrink and regrow can happen more than once per click.

I'll record row 33's height at the start and, at the end, add only the difference to Height. Growth then happens in one step, with no shrinking in between. That alone may not be enough, because the window can still adjust its scroll when the page grows or relayouts. So I'll save the scroll position before the change and restore it afterwards, in both handlers, with a pair of helpers. The test should scroll the window to 1000 and then tick TAK, NIE and TAK in turn. After each tick it should check that Height equals the sum of the row heights and that the scroll value is still 1000.